The price list screen overrides the shared list-form steps under names that do not say what they do. The override named for deleting actually edits the selected item. The one named for updating actually copies it. The access check starts the delete, and the selection validation performs it. Other list forms name the same steps differently again, and some use unreadable names. Anyone adding a list form has to guess which step fires for which button. I want the price list form to use the same clear, shared step names as the other list forms, and its behaviour should not change.

Today the price list form overrides a set of base steps. InitializeControls sets the button texts and builds the grid. UpdateButtonStates ties the price report to the Save button's enabled state. OnCreateRecord opens a new PriceListItem for the current group and sheet. OnDeleteRecord opens the selected item in Edit. OnUpdateRecord calls Create from the selected id, which is really a copy. CheckAccess runs the delete preparation, and ValidateSelection carries out the deletion of the passed ids. Three of the record overrides end by calling RefreshRecord with the new or edited id. Printing goes through Print, and list printing loops over the ids from GetSheetIds.

The cause is naming, not logic. Each list form has picked or inherited its own names for the same base steps. This form's names even point to the wrong operations, which makes the record buttons hard to follow. The shared base list form now documents one vocabulary for these steps: ConfigureGrid, AddRecord, EditRecord and CopyRecord for the three record buttons, PrepareDelete handing the selected ids to DeleteSelected, UpdateMenuState, and BuildPrintData for printing. The offer list and printable list forms are moving to the same names. This form has to follow, or its overrides will no longer match any virtual method and the project will not build.

I could leave the old names and add forwarding shims in the base. That would keep the misleading names alive, and a second set of entry points is easy to get out of step. A plain rename keeps every body as it is. Each override still calls its base counterpart first and still bails out when that call fails. The helper calls move to RefreshAndSelect, PrintReport and GetGroupRecordIds, with the same arguments. The two comments that mention the print call and the sheet-id helper should be brought in line with the new names.

I need to match each override to the step by what it does, not by its old name. OnDeleteRecord becomes EditRecord, because it opens the selected item for editing. OnUpdateRecord becomes CopyRecord, because it creates from the selected id. CheckAccess becomes PrepareDelete, and ValidateSelection becomes DeleteSelected, keeping its List<Guid> and out bool parameters exactly. The base also declares an EditRecord(Guid) overload. My override is the parameterless one and must not drift onto that overload. Signatures and return types have to match exactly, or the compiler reports the override as having nothing to override. That is the check I want.

Beyond this form, every other form that overrides these steps needs the same rename. Any caller of RefreshRecord, Print or GetSheetIds probably needs a look too, since those helpers may have been renamed in the base. That still needs checking rather than assuming. Menu and button wiring in the base should already point at the new step names, but I should confirm the buttons reach the right override.

For tests, behaviour should be pinned to each button. The first record button creates a PriceListItem in the current group and sheet. The second edits the selected item. The third copies it, and each then selects the resulting id. Delete runs PrepareDelete and then DeleteSelected with the chosen ids. The price report's enabled state follows SaveButton.Enabled after the base menu update. List printing still aborts when the settings dialog is cancelled, and it still produces one row per item and sheet id when groups and sheets are supported.